The registry helper methods that read string and DWORD values store the returned value in a local called `key`. This is misleading because a real `RegistryKey` named `key` sits close by in the same class. One call site also has a pointless pair of parentheses around `localMachine`. Readers need to see at a glance which variable is an open registry key and which is the value read from it. The cleanup must not change any behaviour.

In ReadCurrentUserStringKeyValue, ReadLocalMachineStringKeyValue and ReadLocalMachineDWORDKeyValue, the result of ReadCurrentUserKey or ReadLocalMachineKey goes into a local named `key`, which is then null-checked and cast to string or int. That object is the registry value, not a key. Inside ReadLocalMachineKey, though, `key` really is a RegistryKey opened from the 32-bit view of the local machine hive and disposed in a using block. Both meanings share one name a few lines apart, which makes misreading easy. I'll rename the locals to `value`, and I'll drop the parentheses in `(localMachine).OpenSubKey(keyPath)` because they add nothing. The same kind of naming pass is going through neighbouring files: `property` becomes `field` where a field is fetched, and `temp`, `tmp` and the misspelt `maxwirdh` get clearer names.

This is rename only, so the null checks, the casts and the -1 sentinel stay exactly as they are. The existing comments about the InvalidCastException on a mismatched value kind and the ambiguity of a stored -1 still apply, and I'll keep them next to the renamed lines. Nothing outside these methods should need to change, since the names are local. I don't see a new behaviour that a test needs to pin down. Existing tests for these readers, if there are any, should still pass: null for a missing string value and -1 for a missing DWORD.